Saving the bank connection editor with every field left empty is rejected today with the message that an IBAN or an account number with bank code is missing. That stops users from clearing a bank connection they no longer want. A completely blank form should be accepted and clear the connection. A partly filled form with no IBAN and no account data should still be rejected.

In OnSaveAsync the checks run in a fixed order. First it rejects an account number without bank code, then a bank code without account number. Last, it rejects the case where IBAN, KontoNr and BLZ are all whitespace, showing the IbanOderKontoNrMitBlzFehlt message. That last check fires no matter what Inhaber, BankName and BIC hold, so a fully empty form counts as invalid. I add one more condition to that check: it only fires when at least one of Inhaber, BankName or BIC holds text. I keep the earlier checks and their order as they are, so the user still sees one message at a time.

A fully blank form then goes on to the code after the checks, which the new comment says clears the connection. I still need to confirm that this path really clears it when everything is empty. Whitespace counts as blank because the check uses IsNullOrWhiteSpace. The tests should pin down four cases. A lone KontoNr is rejected with BLZFehlt. A lone BLZ is rejected with KontoNrFehlt. Inhaber alone is rejected with IbanOderKontoNrMitBlzFehlt. A KontoNr of " " with an empty Inhaber and nothing else filled saves with no message.